When a fireteam mission is won, the reward popup displays the mission's stored reward figure, and claiming it grants ordinary currency. Victory rewards are supposed to be PvP tokens. The amount shown, the amount credited to the player's pvpCurrency, and the reward figure on the fireteam join screen should all agree. The integration test should confirm this instead of only checking the popup's title and result.

Right now the popup sets rewardValue from m_mission.m_rewards when the mission is won. On claim, it checks m_stats against m_goal and grants m_rewards through AppendCurrencyToKeyValueData. That means the label and the grant each work out their own value, and the grant goes to the wrong currency. I'll compute the reward once in the popup through FireteamManager.CalculateReward, keep the PvP-token part in m_reward, and display and grant that same value through AppendPvPCurrencyToKeyValueData. The claim condition then reduces to m_reward > 0. A loss leaves m_reward at zero, so the label shows 0 and nothing is granted. The other outputs of CalculateReward are not used for now.

The test needs to tie these together. Before clicking FireteamRewardButton, it reads the Reward label and the current pvpCurrency. After the click, it asserts the reward is positive and that pvpCurrency rose by exactly that amount. That catches both a mismatch between display and grant and a grant to the wrong currency. It should also check that FireteamJoin/Rewards shows the same number. That probably depends on the join screen using the same calculation, which still needs a look.